Setting the MFIsReadOnly property on a MouseFreeObject control, for example through a XAML binding, has no effect. The control's textbox stays editable. The property should make the control read-only as its documentation promises, and it should follow the value whenever the value changes.

Right now MFIsReadOnlyProperty is registered with PropertyMetadata(false) and has no change callback, so the stored value never reaches the control. MFIsEnabledProperty is different: it has a static MFIsEnabledPropertyChanged handler that pushes the new value onto the instance. The read-only property needs the same kind of wiring. MouseFreeObject already has a ReadOnly member, probably inherited from a textbox base class, and that is what actually controls editing. A change callback in the metadata that casts the sender to MouseFreeObject and sets ReadOnly from e.NewValue fits the existing MFIsEnabled pattern. I would rather do that than rely on the CLR wrapper's setter, which bindings bypass.

One edge case: the callback only fires when the value changes. Since both the default and a new control's ReadOnly are probably false, leaving the property unset does nothing, which is correct. A test should set MFIsReadOnly to true and check ReadOnly, then set it back to false and check again, ideally once through a binding.